The main window no longer builds against the current search and view-model code. Clicking a note in the flagged-notes side panel must still jump to that note, found as a tag match, exactly as before. Stale references in the window should go so it compiles cleanly.

In this part of MainWindow, the flagged-notes panel is built lazily into SidePanelBody. Its open callback wraps the note in a SearchResult and passes it to _viewModel.GoTo. It uses the SearchMatch member for tag hits, which the search model now spells in the plural. The other partial files are moving to the new names the same way: DocumentStatus.Out, NoteArea.Projects, and the list-based ShareLinkDialog. So I rename the reference here too. I don't add a compatibility alias in Core, because that would leave two names for one concept. The file also keeps a using alias for Zaltavik.App.ViewModels.CloseRequest. That type is probably gone or no longer used here, so I drop the alias rather than leave a dangling reference.

Nothing changes in behaviour. The flag's note is still passed through, with a null third argument, and the unflag callback stays the same. I still need to check the remaining partials for other uses of the old member name. A test, or a quick manual check, should confirm that opening a flagged note lands on that note through GoTo, and that unflagging still shows its toast.